The interview pages still type everything against the old Geopoll survey context and outbound question message. The survey engine is moving to a new processor package that works on its own context and outbound message types, so these pages no longer fit it. The interview screen should run on the new processor with no change in behaviour. Starting and resuming, answering, going back, changing language, recording audio, scheduling call-backs and updating dispositions should all work as they do today. Interviewers should notice no difference. The pages simply need to stop depending on the retired types.

Today this page holds its `SurveyContext` as a `GeopollSurveyContext`, set through `SetSurveyContext`. It passes that context straight into `_surveyProcessor` through `StartSurvey`, `ResumeSurvey`, `ChangeLanguageAsync`, `PreviousSurveyQuestionAsync` and `ProcessSurveyAnswerAsync`. Each of those calls hands back an `OutboundGeoPollMessage`. The page keeps that message in `_currentOutboundMessage` and routes it through `LoadNextQuestion`, `LoadQuestion` and `ResetUrlData`. Many private helpers also take the context as a parameter: the sync helpers, the audio-recording path, `GetSurveyLang`, `LogPrevAnswers` and `UpdateSampleStateAsync`.

The new `SurveyProcessor` in the survey package is written against `QuavivioSurveyContext` and returns `OutboundQuaviVioMessage`. Its tests build a context from JSON and drive start, answer, previous and completion on those types. Once the page calls that processor, every signature that names the old types stops lining up. The need is really one of type identity, not logic.

I could put an adapter at the page boundary that converts the old context to the new one before each processor call. I don't want that. The page and the processor share one live context object: the processor mutates `UserPollState`, and the page reads it back right after, for example in `QueueSendUserPollState`, `GetSurveyLang` and `UpdateSampleStateAsync`. Copying between two shapes would split that state and invite drift. So I retype the property, the setter, the field and every helper parameter and local to the new types, and leave the bodies alone. The member accesses the page uses still need to exist on the new types: `Poll.ExpireDate`, `Poll.DefaultLanguage`, `Poll.Id`, `UserPollState.Language` and `ClientData`, `IsCati()` and `UsesLocationServices()`. I should confirm those against the new model.

A few edge details need care. The snapshots of `this.SurveyContext` taken into locals before `Task.Run`, in the audio path and in the call-back save, must keep their current shape so a background task never sees a swapped context. The null guard in `ResumeSurvey` stays; only its message text should name the new context type. The warning there uses `nameof` of the old message type, so its argument has to be retyped as well. `GeoPollSampleItem` from the sample service is a separate concern, and I leave it as is. The null-tolerant `surveyContext?.` chains stay unchanged, so a null context still counts as not using location services.

Other code has to move in step. The sibling interview page holds the same property, setter and outbound field. The response-message handler's `SendOutboundGeoPollMessageResponseMessage` takes the context and message types, and I retype its parameters but keep the method name for callers. Beyond those, whatever builds the context and registers the processor with its action executer probably needs a look too, since the processor now requires an `IQuavivioProcessorActionExecuter`.

For tests, the processor-level behaviour should be pinned in the survey tests:
- a skip rule jumps ahead, and previous returns to the earlier question with its old answer kept;
- piping fills in a prior answer;
- an END rule yields the thank-you message and a Completed state;
- the count of returned user responses is right;
- progress starts at zero.

On the page side, it is worth checking that resuming with a missing `UserPollState` still throws `ArgumentNullException` with the updated wording. A full start, answer and call-back pass through the screen should also leave the sample state and poll state saved as before.